Several record tests that seed rows into the Arbeitshilfen table only fill a handful of columns (display name, file name, edit flag, and sometimes Art and ParentIDRef). Rows created this way leave Index, ID_Orginal and Prozess empty, which a real document record never does. Seeding then fails, or the tests do not reflect what the application actually loads. The tests covering the tree editor, the version history and the attachment store should seed complete, realistic document rows so they run against the current schema and exercise the same data the application sees.

Three tests in DatensatzTests insert document rows into Arbeitshilfen through the Einfuegen helper. The editor test inserts two rows tied to consecutive ParentIDRef values, one with Art 0 and ID_Edit 0 and one with Art 1 and ID_Edit 9. Historie_VersionenNeuesteZuerstMitIhrenBytes and Ablage_AnhangWirdAlsLokaleDateiMitSeinenBytesGeladen each insert one bare row with only Anzeigename, Dateiname and ID_Edit, then hang history versions or an attachment off the new ID. None of these inserts sets [Index], ID_Orginal or Prozess.

The likely cause is one of two things, and I still need to check which. Either the table declares those columns not null without defaults, so the inserts fail outright, or the code that reads Arbeitshilfen rows into objects converts those fields directly and breaks on NULL. Both lead to the same fix in the fixtures: a row the tests create should look like a row the application creates. Index is probably a text column, since it takes a quoted '1' and is bracketed because Index is a reserved word. ID_Orginal 0 probably marks the row as an original rather than a copy. I keep that spelling because it is the column's real name.

I could relax the schema with defaults, or make the loading code tolerate NULLs. But the tests are meant to pin down the application's real behaviour, and changing production code just to accept incomplete test rows would hide the mismatch instead of removing it. Another option is a shared helper that builds a full Arbeitshilfen row. It is tempting, but there are only three call sites and each needs different columns: the editor test needs Art and ParentIDRef, the other two do not. So I extend each insert in place and keep the values the tests already depend on. The names, file names, Art, ParentIDRef and ID_Edit all stay exactly as they are, so the assertions that follow are unaffected.

For the new columns I use the same values everywhere: Index '1', ID_Orginal 0 and Prozess 'DS'. Using 'DS' for the process matches the prefix the file already uses for its test data (names like 'DS Datei' and references like 'DS-E1'), so the rows stay easy to spot and clean up. In the editor test the copy row, with Art 1 and ID_Edit 9, also gets ID_Orginal 0. That is fine as long as nothing under test follows ID_Orginal to find the original. If the editor does follow it, the copy might need to point at datei instead, and that is worth checking.

Other fixtures or tests that insert into Arbeitshilfen probably need the same columns, so I should search the test project for that insert and fix them all together. The tests themselves keep checking what they checked before. The editor still lists hidden tree entries so they can be shown again. History versions still come back newest first with their bytes intact. An attachment still loads as a local file with the same bytes. The difference is that they now run against rows the current schema and loaders accept.